In Head, the Display method's parameter is named `transform`, which hides the MonoBehaviour's own `transform` property. Readers have to stop and work out whose transform the new sprite is parented to. The parameter needs a clear name that reads as the parent, with no change in behaviour.

Display creates a new GameObject named after Name and gives it a SpriteRenderer showing Image. It then parents that object to the argument and zeroes its local position. The argument is called `transform`, so inside the method that name means the parameter, not the Head component's own `transform` inherited from Component. The code works, because the parameter wins. But anyone reading `SetParent(transform)` could easily think the sprite is being parented to the Head itself, and a later edit that means the component's transform would silently get the argument instead.

Renaming the parameter to `parent` states its purpose and removes the hiding. Writing `this.transform` at use sites would also work, but it leaves the trap in place for the next edit. The only use inside the method is the SetParent call, so that one reference changes with it. Callers pass the argument by position, so they probably need no edit. Any caller using a named argument `transform:` would break, so I still need to check the call sites.